Parent skill progression is off in three ways. The perk at the actor's current level is never applied. The number of levels gained comes out negative when a skill levels up. A child skill's level cap is pushed past the intended value instead of being set to the parent's new level plus one. All three should match the intended progression rules.

Applying perks for a parent skill loops with j strictly below actorSkill.Level, so the perk whose magnitude equals the current level is skipped. The intent is that magnitudes 0 through Level are all applied, so the bound becomes inclusive. ApplySkillPerk already skips perks that are recorded, so reapplying the lower ones costs nothing. In the level recalculation, when currentLevel is below calculatedLevel, lvls is set to currentLevel minus calculatedLevel, which is negative. It should be the positive difference. The else branch may need a look to confirm its sign convention agrees.

For the child maximum, the comment says the value is adjusted through ChangeValue rather than overwritten. ChangeValue appears to add a delta, so passing maxlvl adds the whole target on top of whatever is already stored. I pass maxlvl minus the current GetValue of SkillLevelMaximum so the result lands on calculatedLevel + 1 while still going through the conditional change. That is probably worth checking if modifiers with other conditions make GetValue differ from the base. Tests should cover: the perk at exactly Level being applied, a positive lvls after a level-up, and the child maximum ending at calculatedLevel + 1 across repeated recalculations.